The project does not build. The animation setup code in this file, the color picker, the paper project menu and several other places reach the running world as `DACS.World.theWorld`, but the `World` class sits in the `DACS.Nodes` namespace, so those names do not resolve. Until the build succeeds, nothing can run: no start-up sequence, no tool trays, no project menu. Every place that reaches the shared world, to add animation nodes, hook up animation-finished handling or start a project, should resolve against the real `World` type. The world's behaviour itself should not change.

This file builds several animation sequences inside `namespace DACS.Nodes`. It sets up key frames, flags some sequences with `m_isRenderPermanent`, and adds each one to the shared world's `m_childNode` list. For some sequences (`animation8`, `animationSrc3`, `animationSrc1`) it also hooks the `Finished` event to the world's `RemoveAnimation` through an `AnimationFinishedEventHandler`, so a finished animation gets taken out of the scene. Every one of these references is written as `DACS.World.theWorld`.

The `World` type lives in `DACS.Nodes`. The new start-up form makes that clear: it imports `DACS.Nodes` and then constructs `World` and calls `World.theWorld.StartDACSSplash()`. The console watcher also brings in `DACS.Nodes` and goes through `World.theWorld` for buttons, the drawer, power and plug-in events. So `DACS.World` names a type that does not exist in the `DACS` namespace, and every line here that uses it fails to compile.

My fix is to write every reference out in full as `DACS.Nodes.World.theWorld`. I considered the short form. Since this file is already inside `DACS.Nodes`, a bare `World.theWorld` would probably resolve. The fully qualified name, though, is unambiguous whatever other names are in scope. It matches what the color picker and paper project menu code need too, where the same mechanical rewrite applies, so one search-and-replace of `DACS.World.theWorld` fixes all of them the same way. I am keeping the edit purely about naming. The same members get called in the same order: the `Finished` subscriptions, `m_childNode.Add`, and after that `StartAnimation`. Behaviour should be the same as intended before.

The main edge case is timing. `theWorld` is a static that is probably assigned in the `World` constructor, and the form's `Start` creates the world with `new World(null)` before it starts the splash. The animation code here reads `theWorld` at call time, both to add nodes and to bind the `RemoveAnimation` delegate, so it has to run only after that construction. Otherwise creating the delegate would throw a `NullReferenceException` and the `Add` calls would fail. The name change does not move that ordering, but it is worth confirming when I wire up the new start-up path. The event subscription also captures the instance when it is created. That is fine as long as there is a single world for the program's lifetime.

Other files need the same treatment. The color picker's tray lookup through `GetCurrentTray`, the paper project menu's `StartProject` calls, and any other place still written as `DACS.World` all need updating, and a project-wide search for that string should come back empty before I call this done. The new form and console-watcher files already use the right namespace, so they need nothing.

A test should check that the project compiles with no leftover `DACS.World` references. After start-up, running these sequences should leave the expected animation nodes in the world's `m_childNode` list. When a sequence with a `Finished` handler completes, it should be removed from that list through `RemoveAnimation`. The ones marked `m_isRenderPermanent` should keep drawing.